A transaction log left by an interrupted install does not let a new installer undo a drive mapping. If a run maps a pen's USB mass storage device to a drive letter and stops before the transaction ends, a later installer that loads the .tlg file and rolls back leaves the drive mapped. Rolling back from the log should unmap the drive just as rolling back in the same run does. Otherwise an interrupted install leaves a stray drive letter on the machine, and that letter is no longer free for the next run.

Right now `MLInstallerTransactionLog` appends each undo step to the log file once, with `FileMode.Append`, at the moment it is stored. The file therefore holds each action as it looked at that moment. A map-drive step's device has no drive letter yet when its undo step is first stored, so the logged copy carries no letter. A rollback from the reloaded file has nothing to unmap. In-memory rollback works only because it uses the same live objects that later received the letter.

My fix is to rewrite the whole list on every store: open the file with `FileMode.Create` and serialize every action in `m_lstRollbackActions` in order. After the last store, the file then reflects the current state of every step, including a device that has since been given a letter. Patching one record in place is not workable, because binary-serialized records vary in length and the file is a plain sequence of them. Rewriting costs more I/O, but transactions are small. I still need to confirm that a store actually happens after the letter is assigned in the interrupted path. If no later store happens, the file will not hold the letter.

Serializing the device now also reaches a pen's class, which holds a `Regex`. On Mono, `Regex` is neither marked serializable nor able to serialize itself, so it goes through `FieldSurrogateSelector`. Copying it field by field would pull in the match cache that a used regex carries, which is internal state I do not want in the log. Instead, `GetObjectData` stores only the pattern (from `ToString()`), `Options` and `MatchTimeout`. `SetObjectData` receives an uninitialized object, so I run the `(string, RegexOptions, TimeSpan)` constructor on that object through reflection and return it. That keeps object identity intact for any references the formatter has already wired up. The Regex check has to come before the generic field loop in both methods. The class comments need updating too: the class summary should say the file holds the steps as of the last store, and the selector's comment should cover Regex.

For testing, the map-drive test should become a theory with two cases: rollback in the same run, and rollback from the log. In the log case I leave out the end-transaction action, install, find the `.tlg` next to the installer assembly by the begin action's `TransactionID`, roll back with `new MLInstaller(sLog)`, and delete the file. Both cases must show the logical-drive mask back at `0xC`. The same-run case should also check that the device's `DriveLetter` is empty again.